Two problems in job file export. First, when the same exporter instance runs ExportJobFile more than once, the steps, images and targets from earlier exports are written out again in later files, so the second file holds stale duplicate entries. Each export should contain only the data of the job being exported. Second, when the second list item that has an observation condition repeats the first one, the secondary illuminant/observer is left empty even if a later item has a different condition. It should pick up that later, different condition.

The constructor of AbstractJobFileExport creates _fileStepList, _fileImageList and _fileTargetList once. As far as I can tell, nothing empties them between exports. CreateOutputData fills them for each job, so a second ExportJobFile call on the same instance appends to what the first call left behind, and the output gets old entries written again. The fix that fits best is to clear all three lists at the very start of CreateOutputData, before CreateJobFileHeader runs. Recreating the lists there would also work, but they are probably readonly fields set in the constructor, so Clear() is the smaller change. I will also rewrite the constructor comment, since it currently states that entries from an earlier call get written again. I still need to check that no other path fills these lists outside CreateOutputData.

In the loop that picks the primary and secondary observation conditions, items whose ObservationConditionItem is null are skipped. The first non-null condition becomes primary. After that, while obsIllSecondary is null, an item whose Observer and Illuminant both equal the primary hits a break. That exits the whole loop, so Ill2 stays null even when a later item differs. Changing break to continue makes duplicates of the primary get skipped, and scanning goes on until a different condition shows up. I need to confirm that the code after assigning obsIllSecondary still ends the loop, so later items don't overwrite it. The comments before and inside the loop need updating to match.

Tests should export two different jobs in a row with one instance and check that the second file holds only its own steps, images and targets. For the condition logic, I want a list of primary, a repeat of primary, then a different condition, and a check that the different one becomes secondary. All-identical and all-null lists should still give a null secondary.